Several local variables in the action manager code have misleading or cryptic names. In the delegator, a list is named in the singular, and the binding flags used for reflection are called "props". Similar vague names appear in the handlers. This makes the code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In the delegator, the prerequisite-action path builds a one-element List<ActionWithMetadata> and stores it in a variable called actionWithMetadata. That singular name reads like a single item even though it is passed to actionHandler.Execute as a collection. Further down, the reflection lookup stores BindingFlags.Public | BindingFlags.Instance in a variable named props. The next line also deals with properties, so a reader can easily take the flags for the property list. I plan to rename them to actionsWithMetadata and bindingFlags. The related handlers have the same kind of problem: exceptionAction actually holds an install result, and re, matches, m and tempUpdateDownloadResult are vague. Those files get matching renames.

These are purely local renames, so nothing outside each method should reference them. It is still worth checking that no name clashes with another local in scope, such as a second bindingFlags or actionsWithMetadata in an enclosing block. No existing test should change. The tests that matter are the ones already covering prerequisite execution, the reboot flag and parameter binding, including skipping a "Mock" property. They should keep passing unchanged.